The static helper that table view models use for colour picking carries a table-specific name, yet what it does is general: it decides whether a pick-up type may pick a colour, writes a colour into the global status, and adds a yarn instruction to it. The name suggests it belongs to the tables alone, which makes it awkward to find and reuse from other places that work on the global status. It should carry a neutral name. Every table that picks colours, such as plating colour and multi-system colour, should refer to it under that name and behave exactly as it does today.

Today each PickColorN method in the plating colour view model goes through TableGlobalStatusHelper three times. CanPickColor(pickUpType) guards the pick. SetColorToGlobalStatus writes the slot's colour data item. When the slot's Ypi key is not Key16.Empty, SetTableItemToGlobalStatusAdditive adds that slot's Ypi data item as an additive CarriageHookOod attribute. Otherwise the WeftYarnFlags branch runs. Slots 4, 5 and 6 here follow the same shape, and so do the other plating colour partials, while the multi-system colour table only guards the pick and writes the colour.

As far as I can tell, nothing in these calls depends on being inside a table. The methods take a pick-up type, a colour data item, and a table item with an optional DrawingAttributeKind, and they act on the global status. The "Table" prefix probably dates from when only tables used the helper. It now misleads anyone looking for the general pick-and-set logic, and it may push someone to write a second helper rather than reuse this one. So I am giving it the neutral name GlobalStatusHelper and keeping its members and signatures exactly as they are.

I could leave the old name in place as a thin forwarding wrapper, or mark it obsolete. That would mean two entry points for the same behaviour and a lingering question of which one to call. The call sites are a mechanical set, and the compiler will flag any I miss. So I would rather switch all of them at once and keep one name. Whether GlobalStatusHelper is a renamed class or some members moving into an existing one, I still need to confirm against the helper's definition itself.

The edge case that matters is keeping behaviour identical. In this file the order stays the same: TableSpecificDrawingAttribute is set to Invalid before the colour is written, and the Ypi-key check still decides before the weft flags. Elsewhere PickColor7 and PickColor8 set PlatingColorYpi, the Color1 pick sets PickUpColor, and the multi-system table sets MultiColTableMultiSystemColor. None of those assignments are mine to touch in a rename. The nullable DrawingAttributeKind argument here is wrapped explicitly, while other files pass the enum value directly. Both forms should resolve against the unchanged signature.

Beyond the plating colour partials and the multi-system colour view model, other tables and possibly non-table code probably call the helper too. I need a project-wide search for the old identifier, including XML doc comments and cref references, so nothing stale remains. Any test code that references the helper by name has to follow as well.

For tests, I want to pin down that picking a colour through each slot still leaves the same state in GlobalStatus. That means the same colour, the same TableSpecificDrawingAttribute value for that table, and the Ypi instruction added under the expected DrawingAttributeKind when the key is set. I also want the weft-flag path to still run when the key is empty. A case where CanPickColor refuses the pick-up type should leave the global status untouched. Since this is a rename, the build succeeding with no remaining references to the old name is itself a large part of the check.